Tests cannot check what a print preview actually showed. The harness records only each modal dialog's caption and answers it. A second preview in the same run is said to lose the page, so we need a way to assert the page count each preview displayed. That guards against previews that open but come up blank.

Right now the harness timer finds modal forms other than the main form. For each one it records either the message box text (read from the private msgbox_text field) or the form's Text, and then dismisses it. A PrintPreviewDialog only gets its caption recorded, so we never learn how many pages the preview rendered. I'll keep a PreviewPages list and, when the modal form is a PrintPreviewDialog, read the private page_infos array off its PrintPreviewControl by reflection. PrintPreviewControl exposes no page count publicly, so reflection is the probable only route, just as msgbox_text is used already.

One edge case is that the timer can fire before Mono has generated the pages, which would leave page_infos null. In that case I skip the form for this tick without recording or closing it, and the next tick retries. A test should open the preview twice and expect the counts to be one page each time.